In the grid cell setter of the Lingo database editor, the local variable that holds the wrapped tokenized string is named `target`. That reads as if it meant the translation or a destination, which it does not. Rename it so the branch reads clearly, with no change in behaviour.

This branch takes an incoming value, keeps it if it is already an ITokenizedString, and otherwise wraps it in a new TokenizedString built from the value as a string. It stores the result in the cell's Tag. It then writes the TMX form into the relevant XML node's InnerXml and returns the display form. The local holding all this is called `target`. In an editor that deals with source and translated text, that name suggests the value belongs to the target language, which is misleading. The branch handles whatever attribute it is given, and the comment mentions both GetSelectedSourceText and GetSelectedTranslatedText.

I am renaming it to `text`, which describes what it is: the tokenized text for the cell. This is purely a rename inside one block. The wrapping, the Tag assignment, the FetchRelevantNode lookup, the TmxString write and the DisplayString return all stay as they are. No other code refers to this local, so nothing else needs to change. Existing tests of setting a cell from a plain string and from an ITokenizedString should pass untouched.